The ticket API has renamed its validation statuses, so the Android app's message text colouring still refers to the old names. Messages shown on the invalid-status background must keep using black text under the new status names, so they stay readable at the gate.

Today GetTextColor returns "black" for Transferred, InvalidTicket and Unknown, and "white" for everything else. That set matches the group that the background converter paints with status_invalid. In the API, those three statuses are now PaymentDue, NotFound and Expired, and the converters are moving to the new names. The black set has to follow the same rename so the two stay in step. I am narrowing the using directive to an alias for EvlaNex.Api.Ticket instead of importing the whole namespace. The method body can keep writing Ticket.TicketValidationStatus, and nothing else from that namespace enters scope. That probably avoids name clashes, but it still needs a check. The converters spell out the full name instead, which would make the comparison here much noisier.

Success, CheckID, PaymentDueAndCheckId and AlreadyAdmitted still get white text. So does any status the enum gains later. Other places that use the old enum names still need a look. A test should cover every enum value and check that the black set is exactly the status_invalid background group.